The invite-leave dialog still uses the UI toolkit's older names for the design canvas size, its font weights and its sound cues. The toolkit is moving to a role-based naming scheme, and the other screens are being updated to match. This sheet should follow the same scheme. It should keep the same centred layout, the same text sizes and weights for title, body and buttons, and equivalent tap and back sounds on the Stay and Leave buttons. Otherwise it stops building, or falls out of step with the rest of the UI once the old names go.

InviteLeaveSheet builds a fixed-size box, W by Hgt (500 by 214 design units), centred on the design canvas. Build computes L and T from Kk.DesignW and Kk.DesignH, adds a shadow and a KkBox, and then lays out a title, a wrapped body line and two buttons. The title uses KkFont.Bold and the body KkFont.Medium. The Stay button is a Ghost style with KkFont.Bold and Cue.GhostButton. The Leave button is a Secondary style with KkFont.SemiBold and Cue.Back. The doc comment on W and Hgt also names Kk.DesignW and Kk.DesignH.

The same sweep is under way in other screens. Weight-only font names become body-role names: Bold becomes BodyBold, SemiBold becomes BodySemiBold, Medium becomes BodyMedium and Regular becomes Body. Display and Heading become Title, and NumberSemiBold becomes Number. Cue.Back becomes Cue.UiBack. Here the design dimensions also move to Stage.DesignWidth and Stage.DesignHeight. The old identifiers are probably going away, so this file has to move with the rest or it will not compile.

I'll take the mapping one to one and not change the look. Bold becomes BodyBold for the title and the Stay label, Medium becomes BodyMedium for the body, and SemiBold becomes BodySemiBold for the Leave label. Cue.Back maps directly to Cue.UiBack, as it does elsewhere. Cue.GhostButton has no direct twin in the lines I have to go on. The ghost button is really just a neutral tap, so Cue.UiTap is the natural fit. I should still check that it sounds close enough, and that no dedicated ghost cue exists now. I'll also check that Stage.DesignWidth and Stage.DesignHeight have the same values as the old Kk fields. The centring formula stays as it is, so a mismatch there would quietly shift the dialog. I'll update the doc comment so it names the new members and doesn't point readers at names that no longer exist.

The rest of Build stays as it is. The font sizes, Kk.Fit minimums, button sizes, btnY at Hgt minus 76, the Kk.Dx mirroring and the element names "invite-leave", "invite-stay" and "invite-leave-go" are all unchanged, so any UI tests that query by name keep working. Decide(false) and Decide(true) stay wired to Stay and Leave. The _online switch between the two body strings is unaffected.

A test should pin down three things. The box is centred, with its left edge at half the design width minus 250 and its top at half the design height minus 107. The named elements exist. Stay plays the tap cue and Leave plays the back cue, and each calls Decide with the expected flag. A rendering check that the title and labels still resolve to bold and semibold body faces would catch a wrong mapping that compiling alone would not.